Several test fixtures patch the database schema before seeding data, because the schema they are built from does not match what the application code uses. Examples are the missing D_Client_Consultation right, the FilesSansPapier column types and defaults, and the LstVille key name. These workarounds should go, so the tests run against the schema as it is.

In the SansPapierDb setup, the fixture loads the licence and runs ChangementBD.ChangementBDAll(). It then issues two ALTER statements before inserting rows. The first changes FilesSansPapier: Assigned becomes a VARCHAR(50), Deleted and FKPolice default to 0, and Created defaults to CURRENT_TIMESTAMP. The second adds D_Client_Consultation to DroitUtilisateurs if it is missing. The comment blames Schema_1_09.sql for lacking these columns. ControlsTests, ServicesTests and CardDb carry similar patches: a D_Client_Consultation column, dropped duplicate columns on the financement transfer tables, extra columns on ExcelModelColumnType, and the LstVille key renamed to PKVille. This suggests the schema the tests build from is being brought in line, and the per-test fixes are now redundant or would fail.

I am removing both statements and the comment, and keeping the inserts as they are. The DroitUtilisateurs insert still names D_Client_Consultation, so that column has to exist after setup. Whether it is in the schema file or added by ChangementBDAll still needs a check. Code that saves a FilesSansPapier row may rely on Created and Deleted being filled in on insert, so those defaults need verifying too. Running the existing sans-papier tests should show whether the fixture sets up cleanly without the ALTERs and whether the rows behave as before.